The sound toggle flag on LTUIInterface is named IsMute, but it works the other way round. Every sound and music call plays only when IsMute is true, and the menu shows the "music on" sprite when it is true. Comments across the code have to keep saying "IsMute true means on" to warn readers. The name invites mistakes: anyone adding a new sound who reads it literally will gate it backwards. Please rename the flag so that it reads truthfully, as "sound is on". Runtime behaviour and the starting state (sound off) must stay exactly as they are.

Right now LTUIInterface has a public bool, IsMute, and a true value means sound is enabled. In this class every effect goes through `if (LTUIInterface.instance.IsMute)`: the run and slide loops, hit-wall, jump, fall, first blood, attack, hit and skill sounds. The same check gates the coin pickup, the bomb death sound, StoneBoss's dead sound, Player's water, fire and background loops, everything in MusicManager, and everything in UILoopMusicManager except PauseUIBackMusic. UIMainMenu.onClickMusic flips it, and a doc comment there explains the inverted meaning. So the logic is consistent, and only the name lies.

I'm renaming the field to IsSoundOn and keeping every condition as it is. The other option is to keep the word "mute" and invert each check and each assignment. That would touch every condition and the toggle branches, and one missed negation would silently flip a sound. A pure rename leaves each truth value where it is, so behaviour cannot drift. The class name ModelControl and its sound methods need no other change. I'll update the comments that exist only to explain the inversion: the onClickMusic summary, and the notes in UILoopMusicManager and MusicManager. I'll keep the real caveats, such as StopUIBackMusic acting only while the flag is true.

Because it is a public field on a MonoBehaviour, Unity serializes it by name. Any scene or prefab that set IsMute in the inspector would lose that value after the rename and fall back to the default false. That matches the stated starting state (sound off), but it is worth checking in the scenes. Every reference has to change together, or the build breaks, which at least makes a missed reference easy to spot. The MenuTests assertions should keep pinning the behaviour: IsSoundOn starts false with music stopped, one "music" press turns it true and starts the UIback clip, and a second press turns it false so no game sound plays.